Several test classes each point XDG_DATA_HOME at their own temporary folder and clean it up afterwards, and each does it slightly differently. I want one shared way for a test class to get a fresh, empty data root for the outbox and capture runs, with the environment restored and the folder removed afterwards.

PcapngParserTests, UploadServiceTests and CaptureStartTests each build an "rsw-…" temp path and save the old XDG_DATA_HOME. They set it to the new path and restore it in Dispose, relying on Mono reading LocalApplicationData from that variable at each call. The copies have drifted. Only the parser tests create the folder up front. The upload tests call Directory.Delete unconditionally, which would throw if nothing under the data root was ever written. The capture tests guard the delete with Directory.Exists. I'll add a small disposable helper next to the existing temporary-folder helper in the shared test support file. It creates the folder, sets the variable, and on Dispose restores the old value and deletes the folder only if it still exists. I'm using a field the classes own rather than a common base class, so each test class stays free in what it inherits.

The classes keep their IDisposable and forward to the helper. The upload tests keep deleting next-answers.json around it. The parser tests use its Folder for capture files and for the outbox path. The variable is process-wide, so whether these classes can run in parallel still needs a look. Restoring a null old value simply unsets it. The existing outbox assertion under Folder/RoShopWatcher/outbox already checks that the redirection takes effect.